Other parts of the installer stub need to broadcast a Windows setting-change notification, the same way this class already does. Today they cannot reuse the broadcast handle and message constants defined here. They should share those definitions so every broadcast behaves alike, including skipping hung windows.

This class keeps HWND_BROADCAST, WM_SETTINGCHANGE and SMTO_ABORTIFHUNG as private members. Its comments say the message goes to every top-level window and that a hung window is skipped instead of blocking setup, with each send waiting at most 5000 ms. Because the members are private, any other class in the stub that wants to send the same notification has to redefine these values. Copies like that can drift, for example by dropping the abort-if-hung flag and then stalling setup on an unresponsive window.

I am making these three members internal instead of copying them. That way other code in the same assembly reads one definition and the public surface does not grow. I am leaving _msiLocations private, since the new callers do not need it. The classes that will use the constants still have to be updated to refer to them, and a test there should check that a broadcast uses HWND_BROADCAST, WM_SETTINGCHANGE and SMTO_ABORTIFHUNG.